Every metaclass constructor in the ZaldeTix filter code sets its class-parent link by reading a member with an opaque, hash-like name, `__nb235c1e93c71e7796b98d39c`, on the parent's nested factory. The same pattern appears across many other files. It is hard to read and easy to get wrong. Parent links should go through the readable singleton accessor, `Instance`, and the behaviour must stay exactly the same.

Right now the constructors of the nested factory classes `h`, `i`, `j` and `k` each record their instance type handle. Each then sets `FClassParent` by reaching into the parent type's nested factory. These are `TBaseFilterProperties`, `TFactoryObject`, `TBaseTransportFilterCollection` and `TBaseTransportFilterItem`, and each one reads the member `__nb235c1e93c71e7796b98d39c`. That member is the singleton factory instance, and the other factories expose it under the readable name `Instance`. The cryptic spelling hides what the reference is. A nearby comment in another file even says the parent is taken from members "as they are named, not through an Instance field", which shows how confusing the current state is. I want every parent link to name `Instance` directly.

This is only a rename at each call site; the chain of parents stays the same. So each factory must already expose, or be given, an `Instance` member that returns the same object the old name did. I still need to check that for every parent factory named here, including the base ones in other assemblies. The edit has to be made consistently across all the files that hold this pattern, or some of them won't compile. Rather than adding an alias, I'm replacing the old name outright, so the hashed name has no users left. A test should build each factory and check that its `FClassParent` is the very object returned by the parent's `Instance`.